After casting, a jigging spoon or a curly tail lure never reaches the point where the player's retrieve input is accepted, because the falling phase does not recognise these lure types. Both should sink and then wait for input, just like the other sinking lures.

In LureAction_Old, a switch on the lure type decides when a falling lure stops sinking and enters BassLureState.InputButtonWait. ShallowCrank, SuspendMinnow and DeepCrank switch once mCastingInfo.lurePos.y is at or below -0.1f. SpinnerBait and RubberJig switch at or below -0.05f. JiggingSpoon and CurlyTail appear in neither group, so they probably fall through without a depth check and never reach the waiting state. I could write a separate case for each, but the two existing thresholds already cover them. The spoon is a heavy lure, so it goes with the deeper -0.1f group. The curly tail is a soft jig-style bait, so it goes with the RubberJig group at -0.05f.

Adding them as fall-through labels keeps each lure group's behaviour in one place. It is worth checking whether other switches on LureType, such as the retrieve or animation code, also leave these types out. A test should cast each new type and check that the state becomes InputButtonWait only once y crosses its group's threshold, and not before.